Several test classes each carry their own routine for getting back to the main screen after a test, and these copies have drifted. They use different loop limits, and only one of them copes with a button the device rejects. Every test should unwind the app the same dependable way, so that one test's leftover dialog or screen can't break the next.

Today three test classes each have a private Voltar. One loops up to 12 times and catches ArgumentException when a button name is rejected, falling back to "back". Another loops up to 8 times with no catch. A third, Voltar(string s), loops up to 6 times, has no LogonAct stop, and works on a screen string the caller passes in, not a fresh one. Because it uses that stale string, Recuperar has to thread its screen through `s = Do(...)` just to feed it.

I'll move the most complete copy onto the fixture as a public Voltar. That is the 12-iteration one with the LogonAct stop and the catch. It reads Device.Screen() itself and uses Device.Do. Each test class then calls fx.Voltar() in its finally, and Recuperar's bookkeeping of s goes away.

I'm not parameterising the limit, because the largest bound covers the other cases. Tests should check that a leftover dialog and a deeper activity both end on MainActivity, and that the loop stops at LogonAct.